The web API client has several failure-path problems. GetServerInfo reports an unreachable server as ServiceUnavailable only when the failure is synchronous, and it hides every other error as well. The synchronous SendRequest hangs when called from a thread whose synchronization context is blocked waiting for it, such as a UI thread. A failed download leaks its response. These calls should report errors accurately and never deadlock their callers.

GetServerInfo returns the task from InvokeApi directly. Its try/catch therefore only sees exceptions thrown before the first await. A connection failure inside the task reaches the caller raw. A bare catch also turns unrelated synchronous errors into a "Could not connect" ServiceUnavailable. I'll make the method async and await InvokeApi so asynchronous failures pass through the handler. I'll narrow the catch to HttpRequestException so that only real connection problems are rewrapped and other exceptions keep their identity. Callers awaiting it should see no difference apart from that.

The synchronous SendRequest calls InvokeApi(...).Result. InvokeApi's awaits probably capture the caller's context, so on a context that is itself blocked on .Result the continuation never runs. Adding ConfigureAwait(false) throughout InvokeApi would also work, but it would have to be complete everywhere. Wrapping the call in Task.Run means the awaits start on the thread pool with no context, which fixes it in one place. Everything is still swallowed into default(T), as before. A test should set a SynchronizationContext whose Post drops callbacks, call SendRequest on that thread, and require it to finish within a timeout with the expected result.

In the download path, EnsureSuccessStatusCode throws on a failed status and leaves the streaming response undisposed. I'll dispose it first when the status is not a success. The status check reads only the status code and reason phrase, so it still throws after disposal.